When saving customer/register information fails with an exception, the error report is shown and the form is disposed, but execution keeps going. It then touches disposed controls and may still clear the GA scratchpad entries even though the save failed. After a failure, the form should stop cleanly, and scratchpad data should only be cleared after a successful save.

In the exception handler of the save routine, the code shows the error report dialog and calls this.Dispose(), then falls through into the Refund Meter calculation and the rest of the method. Control then returns to the save handler. That handler reloads the summary only when both mblnErrFlag and mblnIsExceptionThrown are false. It still calls fnCorpSaveVisibility and fnIndSaveVisibility on what may be a disposed form. If chkGAOverrideInd is checked, it also runs the ga_scratchpad_info deletes no matter whether the save succeeded. Two things go wrong: controls of a disposed form are touched, and scratchpad entries are lost even though nothing was saved.

I'll fix this in three places. I'll return immediately after Dispose in the catch block. In the caller, I'll check this.IsDisposed right after VerifyAndSaveCustomerInfo and return if it is set. I'll also add the same error and exception flag check to the override branch. That covers the case where the save fails without disposing the form. The flag check only helps if mblnIsExceptionThrown and mblnErrFlag are set reliably on those paths, which I should probably confirm. Tests should cover three cases: a save that throws leaves the scratchpad rows in place and raises nothing further, a flagged error with override checked does not delete them, and a successful save with override checked still clears both table entries.